When the "manage many calendars" wizard creates timetable appointments for staff calendars, any session that has no reminder set breaks appointment creation, and the job ends with an error instead of writing the lessons. A session without a reminder is normal and should produce appointments with no reminder. Also, when the task settings ask for templates on timetable appointments, the chosen template's body does not reach the appointments. Both should just work. It should also be easier to see, per appointment, what was sent to Exchange and what came back.

CreateAppointmentObject builds a clsACalAppointment from the session row and casts dvrACalSession["Reminder"] straight to int. Its comment already says the casts throw and the catch reports it. That fits StartTime and EndTime, which a session must have. It does not fit Reminder, which can be DBNull when a session has no reminder. So one plain session without a reminder turns into an exception, and the whole run stops on it.

I'll use a pattern match: if the value is an int, use it, otherwise use 0. I'm not using Convert.ToInt32, because it would also throw on DBNull. I'm not adding an IsReminderNull check either, because I'm reading from a DataRowView rather than a typed row. The start and end casts stay hard casts on purpose, since a session with no times is really broken and should still be reported. One edge case: if the Reminder column were ever stored as a numeric type other than int, it would quietly become 0. The dataset column is probably int, but I'll check. I also need to confirm that ReminderMinutes of 0 really means "no reminder" further down, and not a reminder due at the start time. I'll rewrite the comment to say a session with no reminder gets none.

In the setup block, when acMMC.TaskSettings[0].UseTemplatesForTT is set, the code calls ACalTemplates.SetCurrentTemplateFromDataset. It probably never copies the result into the static templateBody that CreateAppointmentObject reads as Body. So appointments likely get an empty or stale body. I'll assign ACalTemplates.CurrentTemplateHtmlBody to templateBody right after that call. When templates are off, I'll leave templateBody as it is.

To help diagnose results from Exchange, I'll log a line after each CreateOrUpdateAppointmentWithExchangeOrAddToBatch call. It records the row's UpdateAction, the subject and the returned message, for example the evaluation-limit text.

A test should run the many-calendars job on a year whose sessions have no reminder. It should assert that appointments are created for the timetabled days and that they carry no reminder. It should also assert that with UseTemplatesForTT on, the appointment body equals the current template's HTML body.